When an item comes through with no property images at all, the step that deletes its old images crashes before any colours or images are processed. Items without property images should sync normally. The comment about a null PropertyAlias is also wrong and should be corrected.

In the per-item loop, `item.PropImgs` is copied into `PropImgSet`, and the code then checks `PropImgSet.Count > 0` before looping to delete the existing images. When an item has no property images, `PropImgs` is probably null rather than an empty list, so reading `.Count` throws and the whole item fails. I am adding a null check ahead of the count in the same condition. With the short-circuit `&&`, a null set just skips the deletion, the same as an empty one. I am not replacing null with an empty list, because the set is only used inside that block.

The comment above the `PropertyAlias` check says the code throws on a null alias because `Trim` runs first. That is not true: the condition already tests `item.PropertyAlias == null` before calling `Trim`. I am rewriting it to say that a null, empty or blank alias falls back to building the colours from the sku property names. A test should pass an item with null `PropImgs` and confirm it syncs without an exception.